In the loop that inserts one row per bid into pro_cost_assess_bid, the local variable holding the sequence value has an unclear name, searID. It makes readers think it is a search ID. It should clearly say it is the new row's id.

The loop runs over bidList. For each COST_BID it calls GetSequence(), stores the result in searID, and puts that value first in the formatted insert, where it fills the id column of pro_cost_assess_bid. After that come assess.ID, bid.BID_ID and fixed defaults. The value is the primary key of the row being created, so a name like searID hides that. Someone reading it next to check_id or bid_id could mistake it for a lookup key. Renaming it to newId says what it is. The variable has only two uses, the declaration and the format argument, so a plain rename is enough and nothing else needs restructuring.

Behaviour stays the same. The SQL text, the argument order, the ExecuteNonQuery call and the rowsEffected counting don't change. The one thing to check is that no other variable named newId is already declared in the enclosing method. C# forbids a nested local with the same name, so a clash would break compilation rather than change results. Existing tests of the bid insert, checking one row per bid with a sequence-supplied id and the returned count, should pass unchanged.